The video device type enumeration has been reworked into a smaller set of plainer names, and several device kinds no longer exist as separate values. The icon converter still refers to the old names, so it no longer builds. Each remaining device type should still map to the same icon it showed before, and icon sets should keep working.

IconKeyFor(VideoDeviceType) switches over the old members: LocalVideo, DesktopVideo, IpVideo, RtspVideo, DirectShowVideo, MediaFile, OnvifVideo and ImageFile. Each returns a key that starts with "Device". The icon-set overload depends on that prefix, because it swaps "Device" for the set name. The enum now has Screen, Http, Rtsp, Webcam, File and Image. So I map them one to one onto the keys they had before: Desktop, Cloud, Network, Webcam, Film and Image. LocalVideo and OnvifVideo have no counterpart, so their DeviceChip and DeviceOnvif cases go. The comment's example becomes Screen so it names a real member. Any value with no case falls to whatever the method does after the switch, and I should check that this is still sensible.

The companion converter needs the same renaming. OfflineFile becomes File and JpegStreamFile becomes Image. That means File now returns false there. Before, MediaFile was not one of the excluded values, so I need to check whether that converter's behaviour change is intended, and its comment still talks about offline and JPEG stream files. A test should pin down each enum value to its expected key. It should also confirm that an icon set gives, for example, "SmallDesktop" for Screen.